LoadNavigationBar has some leftover noise that makes it harder to read. At the top it fetches the application's resource dictionary and looks up "ThemeForegroundBrush", then throws the result away. The navigation item list also builds each icon path with string interpolation even though none of those strings has anything to interpolate. I'd like the method tidied so it only does what it actually needs to do. The navigation bar should look and behave exactly as it does today: same items, same icons, same localized labels and fallbacks, and Home still active first.

LoadNavigationBar starts by reading Application.Current.Resources into a local. It then indexes it with "ThemeForegroundBrush" and assigns the result to a discard. After that it creates a ResourceManager for "PureWPF.Resources.Strings" using the ThemeManager assembly. In one branch it sets NavigationListView.ItemsSource to a list of NavigationItem entries. Each entry has an icon path such as "Icons/home.svg", a localized Text with an English fallback, and a Key, and Home is marked IsActive. The brush lookup has no visible effect. Its value is discarded, and the local dictionary is not used again in the lines I'm touching.

One thing could make that lookup matter: a missing key in a ResourceDictionary indexer returns null rather than throwing. So it is not acting as a guard either. A dictionary lookup could in theory resolve a deferred resource, but nothing later in this method depends on that. I should still search the rest of the class for any later use of resourceDictionary, in case the variable is referenced further down. I'm fairly confident it isn't, because the compiler would flag the removal if it were.

For the icon paths, every one is written as an interpolated string with no holes, like $"Icons/settings.svg". The compiler produces the same constant either way, so the dollar signs are pure noise. They also suggest to a reader that something is being substituted when nothing is. Turning them into ordinary literals changes nothing at runtime.

I'm deliberately leaving the rest alone. I could move the icon paths into a shared helper or a base-path constant, or restructure the duplicated resourceManager.GetString calls. That would widen the change beyond cleanup, and the task is to keep behaviour identical. The else branch, whose body isn't part of this edit, stays as it is. The existing comment about matching the initial navigation still holds, because the Home entry keeps IsActive = true. The keys and the fallback strings are also untouched.

Testing here is mostly about proving nothing moved. A check that LoadNavigationBar fills NavigationListView.ItemsSource with seven items in the order Home, Download, Search, Tags, Convert, Update, Settings would cover it. The check should include each item's Icon and Key, and only Home active. Under a culture with no translations, the Text values should fall back to the English defaults. That pins down the contract without depending on the theme brush at all.